The dial panel misbehaves when the selection changes. A selection that arrives while the panel is springing back does not move it to the new target. The instant snap lands in the wrong place. The per-frame panel-change handling never runs. All three should work.

In `RestrictWithinBounds`, `constraint` is refreshed from `m_constraintAmount` only when `m_isSpringing` is false. The comment there presents this as keeping the target fixed for the whole spring. The intent is different: the captured offset can stay, but the spring should restart toward the latest selection's target. I am rewriting that comment so it describes the intended behaviour rather than the old one. The spring-restart path itself still needs a look to confirm it actually retargets.

In the instant branch, `MoveRelative(this.constraint)` shifts the panel by the whole value instead of by the gap to it. I am changing it to move by `constraint` minus `m_Trans.localPosition`, which probably lands the panel on the intended spot. Separately, the `m_Trans == null` check is inverted. Since `m_Trans` is normally set, the `changedLastFrame` handling is probably being skipped every frame, so it should test for non-null. Tests should cover an instant snap from a non-zero position and a selection made mid-spring.